Only the rectangular-section panel of the main window can delete a section. On the I/H/C profile, circular, hollow circular, T and L panels, a section the user has added cannot be removed. It stays in the section list and in the drop-downs that use it. Deleting from these panels should follow the rectangular panel's rules. The default "Rett 30x50" is refused. A section still assigned to an element is refused. Otherwise the section is removed, the panel is emptied, and the lists that depend on sections are refreshed.

Today ElmnSz handles deletion for the rectangular panel. It refuses the default "Rett 30x50". It scans MatriceTRePIL up to the first row with an empty column 1, and refuses if any element's column 15 carries the name. Otherwise it shifts the later rows of Sezioni up one place over their 20 columns and refreshes through AggiornaPerSezioni. The other five panels have no equivalent. That is the gap.

I don't want five near-identical copies of ElmnSz. Instead I'll write one routine, ElmnSzPannello, that takes the control holding the section name and works out the rest from that control's Parent. It empties every TextBox in the panel and resets any control whose name starts with LabelArea or LabelInerzia to "-". The I/H/C panel keeps its name in a Label (LabelNomeIPEHE) rather than a TextBox, so taking a Control covers both cases. When the name control is a Label, its text goes back to "-". Thin public wrappers (ElmnSzIHC, ElmnSzCirc, ElmnSzTubCirc, ElmnSzT, ElmnSzL) pass each panel's name control. The buttons on those panels still need a look to confirm their Click handlers call these wrappers.

There are edge cases. A name not found in Sezioni shifts nothing, but the panel is still cleared and the lists refreshed. The in-use scan stops at the first empty element row, as ElmnSz does. The row shift copies each later row up and leaves the final row as it was.

A test built on NuovoModello should add a section on, say, the T panel and click delete. It should then check that the Sezioni row is gone, the panel's boxes are empty and its area and inertia labels read "-". It should also check that assigning the section to an element first produces the "in uso" message and keeps the row. Trying to delete "Rett 30x50" must bring up the default-section message.